The phone-interface method that builds the print data reaches its JSON serialization through helpers whose names are unclear (InstanceHolder0827.ToJson and Catkin.Create()). Readers cannot tell from the call site what is serialized or which serializer runs. Sibling methods in the same namespace are being moved to direct calls, and this method should match them. The response must not change: the two single-row entries are still built from the first row when the query returns rows and from an empty new row when it does not, and the detail table is still serialized as before.

This method runs three queries against the database named in model.DbName. For the first two, it adds one entry to resultHash: if the table has rows it serializes the table with its first row, and if not it uses printDataDt.NewRow(). It does this through InstanceHolder0827.ToJson(Catkin.Create(), dt, row). The third query serializes the whole table with Sentinel1323.ToJson(Catkin.Create(), dt). The result then goes to ResultHelper.CreateResult. Because the real serializer and method sit behind these wrappers, the call sites say little about what they do.

Catkin.Create() probably just gives back a JsonUtility instance. InstanceHolder0827.ToJson probably passes straight through to JsonUtility.SerializerToHashObject(table, row). I need to confirm both before I replace them. So I will call new JsonUtility().SerializerToHashObject(printDataDt, row) directly in both branches, keeping the Rows-versus-NewRow choice as it is. For the detail table I will keep Sentinel1323.ToJson and only pass new JsonUtility() in place of Catkin.Create(). The sibling files do the same thing in their Sentinel1323.ToJson calls. I will leave that wrapper alone for now, not inline it as well, because what it does internally still needs a look. The key strings, IntConstants indexes and SQL format strings stay as they are.

The edge case that matters is the empty result. NewRow() gives a detached row with default values, and the serializer has to accept it the same way it did through the old wrapper. It is also worth checking that creating a JsonUtility per call costs no more than Catkin.Create() did, and that Catkin.Create() held no shared state. Once every caller has been converted, the old wrappers may become unused, and I should check for remaining references. A test should feed both a populated and an empty table for each of the first two queries. It should then check that the hashtable entries and the detail JSON are byte-for-byte the same as before.